The food scene's tests leave several behaviours unchecked. Nothing verifies that food released below the table top is tossed up onto it. Nothing verifies that a mouth accepts only food that is inside its radius and moving slowly. Nothing verifies that drinking lasts as long as the cup is held, that it empties the cup and the straw, or that a cup taken mid-chew waits for the chewing. Nothing verifies that only friends who ate or drank burp, or that the laugh waits until every burp is done. These rules need pinning down so that later changes to the scene cannot quietly break them.

The food tests currently check the happy path. Food carried to a mouth produces two burps and two laughs, and a grabbed item shows up in STATE_GRABBED while the others stay STATE_FREE. The full-meal test only waits until both friends are finished laughing. It never checks that the burps were finished before the laugh started, so a regression where the laugh overlaps a burp would still pass. I want an intermediate wait there, until the guest's state becomes States.Laugh, followed by an assertion that both IsFinishedBurp flags are already set.

The rest of the work is new facts about how the scene behaves, written in the same style as the existing tests: Play.Scene and Play.Run with touch and wait scripts, Until with a condition, and Get to find the items. For the toss, I grab the apple, drag it to 512 200, and let go. The comment records the expected geometry. The bottom is 69 under the table top, and the fling is meant to clear it by 20, so the upward velocity should be near the square root of 2·0.5·(69+20). The 0.5 is probably the per-frame gravity. The depth should stay at z 1 until the apple lands, then become 5 when "sound: Land (Land)" plays and IsSquishing turns on. After 60 more frames the apple should rest at y −115. Checking the z value on both sides of the landing is what tells me the item actually passes in front of the table edge.

For the mouth acceptance test I use two cases near the boundaries. In the first, the apple is released 70 beside the mouth at 322 484, which is outside the mouth radius of 65. It should fall, land, and still be active. In the second, the apple is flung downward through the mouth at 30 per frame, against a speed limit of 15. It should fly through, land, and be STATE_FREE. Between the cases I wait for the guest to go back to Idle, which avoids stale state when the scene is reloaded.

For drinking I hold the guest's cup for 260 frames. The guest should stay in Drink, the cup should report IsEmpty, StrawLiquidScale should be 0, and the straw liquid should sit at StrawLiquidTop with a z rotation near 180. After release the guest should reach DrinkOut within a frame. The second case is a cup taken during chewing. I feed the apple, wait 12 frames, and touch the cup. The guest should remain in Eat and then move to DrinkIn only after chewing frame 10. I check that with the Eat animator's CurrentIndex falling between 11 and 18. That range is deliberately loose so the test doesn't depend on the exact frame of the hand-off.

For burps I build a dropAll script that carries all three foods past the edge. With nobody having eaten or drunk, the text should contain no "Burp" at all, there should still be two laughs, and after 61 more frames the scene should load WorldScene. When only the guest drank beforehand, there should be exactly one burp. Guest.IsFinishedBurp should be true and Host's false, the burp should appear before the laugh in the log, and both friends should laugh.

Counting sound log lines and checking their order keeps these tests honest about what the player actually hears. If any of them fail, the matching scene code needs to be looked at, since the tests assert the rules and do not change them.